Deleting one promotion link for a merchant card in tarjeta_promocion_comercio removes every promotion linked to that merchant card, not just the chosen one. Removing a single pairing should leave the card's other promotion links intact, or data is silently lost.

Right now the delete in tarjeta_promocion_comercio filters only on tarjeta_comercio_id. A comment next to it even says that every link for that merchant card goes, whatever its promotion. The command already binds ?tarjeta_promocion_id with the other parameter, but the SQL never uses it. So one call wipes all of the card's promotion rows. The fix is to add tarjeta_promocion_id to the WHERE clause so the delete matches exactly one pairing. The now-wrong comment goes with it. I don't need a new method or a "delete all" variant. Any caller that actually relies on clearing every link for a card still needs a look, because after this change those callers only clear one row.

The same narrowing is happening in the sibling link classes: promocion_percepcion, empresa_banco and banco_operacion_cheque. They all share this pattern, so the fix should stay consistent with them. The parameter types stay UInt24. A test should insert two promotions for one merchant card, delete one of them, and assert that the other row is still there. It should also check that deleting a pair that doesn't exist removes nothing.